The mapping classes call conversion helpers such as ToInt32, ToDecimal and ToDecimalOrNull with no qualifier, through a static import of CALVONO.Common.Helper. A reader cannot tell where these come from, and they may clash with other members named To*. Each call should plainly name Helper as its source, without changing behavior.

Right now each mapping class in Consumer.Services.Infra.RepositoriesCmd.Mapping has a `using static CALVONO.Common.Helper` directive. So when one of them reads `QUANTIDADE` or `SOMATOTAL`, it calls bare `ToInt32`, `ToDecimal`, `ToDecimalOrNull`, `ToDateTimeOrNull` and so on. Names like these are common, and they could collide with other `To*` methods in scope, such as extension methods or System.Convert-style helpers. I will swap the static import for a plain `using CALVONO.Common` and prefix every call with `Helper.`. That makes each conversion point at one specific class. I considered fully qualifying each call instead, but that adds noise for no gain.

This only changes names. The same methods get the same reader fields, so the mapping results should stay the same. That includes the DBNull guards in the callers. The same swap has to happen in every mapping file that uses the static import, including ones I haven't gone through yet, so I should search for any that remain. The existing mapping tests should be enough. A build that compiles cleanly, plus unchanged results for null and non-null `SOMATOTAL`, confirms it.